The popup handler repeatedly calls FindObjectOfType<MenuController>() and then GetComponent<MenuController>() on the result. It does the same with InappStore and GunStoreUICnotroller. It also writes "as GameObject" after Instantiate calls that already return a GameObject. The second lookup and the cast add nothing. They make the action branches noisier and harder to scan, and they invite copy-paste drift. I'd like these calls simplified with no change in behaviour. Every popup action should still open the same menus, update cash or gold by the same amounts, set the same PlayerPrefs, and show the same follow-up popups.

The PopUp action handler is a long else-if chain keyed on the action string. Several branches reach the menu controller with FindObjectOfType<MenuController>().GetComponent<MenuController>(). Examples are "nogold", "nocash", "addreward", the "addcash200" through "addcash1400" family, and the gun-name branch for M1911, MP5, M4, Shotgun, "MK 11" and "M4A 1". The InappStore and GunStoreUICnotroller lookups follow the same pattern. FindObjectOfType<T>() already returns the component of type T. Calling GetComponent<T>() on it just fetches that same component again from its own GameObject. The extra call is pure redundancy and does no extra validation.

In the same way, the "not enough gold" fallbacks instantiate the controller's popup with Instantiate(...) as GameObject. That cast only does something if the popup field is typed as something other than GameObject. The fallbacks then call GetComponent<PopUp>() and set a parent on the result. Sibling code in PlayModes and ButtonClickActions instantiates GC.popup into a GameObject variable the same way, so popup is probably declared as a GameObject and the generic Instantiate returns that type directly. I'll let the compiler confirm this. If the field were a plain Object, dropping the cast would fail to compile rather than misbehave quietly.

My approach is to strip the redundant call and the cast in place. The alternative would be to cache MenuController once in a field or a local at the top of the handler. That would cut the repeated scene searches, but it changes when the lookup happens, and the popup may outlive or be created before some controller instance. Some branches also open other menus before closePopUp. Keeping the per-branch FindObjectOfType calls preserves the current timing exactly, so the change stays purely cosmetic and easy to review. The same cleanup goes across the other scripts that use the identical pattern: PlayModes.Start and its low-energy popup, GunStoreUICnotroller's reward callback, ButtonClickActions, DailyBonusUiController, LoadAssets, ah_PeopleSpawner and ah_InGameController. Those places also drop casts on Instantiate and the int casts on the integer Random.Range overload.

On edge cases, one thing does shift. If no MenuController or InappStore exists in the scene, the old code threw a NullReferenceException on GetComponent. The new code throws it on the method call instead. The outcome is still an exception, so the failure behaviour is effectively unchanged. The snow-unlock branch already lacked the double lookup in its gold deduction path, and I am not touching its logic. The autumn branch still checks total_gold >= 200 before calling UpdateGold(-200). Otherwise it still shows the "Not Enough Gold" popup with the "nogold" action, parented under the controller with worldPositionStays false.

Nothing else needs to change in call sites. Method signatures, action strings and PlayerPrefs keys stay as they are. "Login" is still set to "NotDone" in each addcash branch, and the unlock flags are still set to "unlocked".

For testing, a play-mode test should drive each action string through PopUp with a MenuController and the stores present in the scene. It should assert that cash rises by exactly the amount named in the action and that "Login" reads "NotDone" afterwards. "nogold" and "nocash" should open GameStore with the right pack. The gun actions should open GunStore on that gun. With total_gold below 200, the autumn unlock should spawn a follow-up PopUp under the MenuController. A compile check across the whole project is the main safeguard for the cast removals.